The balance shown after a spin result is wrong when a chip refresh arrived but the Refresh button is still pending. Doubling is also refused when the balance exactly covers the stake, and is allowed when carried-over stakes leave too little to double.

At result time, when isRefreshChips is false, the balance is set straight from arrivedBalance. A refresh that is waiting for the Refresh button is probably already folded into that figure, and the button adds it again, so the player sees it counted twice. I want that path, and also the case where isRefreshTaken is set, to show arrivedBalance minus refreshAmt. I am assuming refreshAmt is zero when no refresh is pending, and that needs a check. The else branch stays as it is.

In the double handler, the test dBalance - totalBet > 0 rejects a balance that exactly equals the bet, so I relax it to >= 0. When bIsnewBet is false, the carried stake is charged once before doubling. I add a check that there is room for that charge and for the doubled stake; if not, it shows "Insufficient balance to Double" and returns. Tests should cover an exact-balance double, an insufficient carried-over double, and the result balance with a pending refresh.